The wall solve routine in the analysis presentation no longer builds against the reworked editor and rendering services. Namespaces have moved, the geometry reset method has been renamed, and the solver state enum has new member names. The goal is to bring this routine in line with those APIs so the solution builds again. A successful solve must still mark results as solved, and a failed or cancelled run must still leave the results scope inactive.

At present the solve path imports `jx`, clears scene geometry with `Services.RenderingContext.Geometry.Reset()` before it runs the solver, sets `solverController.State` to `SolverState.Complete` on success, and sets it to `SolverState.NeverDesigned` when the run is unsolved. The surrounding services have been reorganised. The other editor code now resolves these types through `Services2` and `WallInfrastructure`, and geometry refresh is exposed as `RebuildGeometries()`, which the template editor now calls as well. So this file needs `jx` replaced by `Services2` and `WallInfrastructure`, the reset call changed to `RebuildGeometries()`, and the two state assignments mapped to the renamed members. I take these to be `SolverState.Solved` and `SolverState.Idle`.

The main risk is meaning, not syntax. I need to confirm that `Idle` is the member the results scope treats as "not designed". The comment here depends on that state keeping results from activating after an unsolved run. I also need to confirm that `RebuildGeometries` clears stale result geometry the way `Reset` did, because the results directory setup and the solver run follow straight after it. I would rather map to existing members than add aliases, so the enum stays small. A test should pin three things. A successful run ends in `Solved` with results set. A null model or a cancelled run ends in `Idle` with `ProcessingCompleted` set. And a cancelled run shows no analyser message.